A period filter built from a date and a separate time gives the wrong moment. When the date already ends in "T00:00:00", one extra character is cut, so "2020-12-31T00:00:00" with "12:00:00" becomes the 3rd instead of the 31st. When the date is a plain date, the time is dropped entirely. Both should combine into the intended date and time.

The method turns a dateValue and a timeValue into a DateTime. If dateValue ends with "T00:00:00" and timeValue is not midnight, it cuts the last 10 characters and then appends a space and the time. "T00:00:00" is only 9 characters long, so the cut also takes the last digit of the day. The comment in the code even says so. In every other case the code parses dateValue alone and ignores timeValue. For a bare date like "2020-12-31", that means a requested time such as "12:00:00" silently becomes midnight.

I'll cut exactly 9 characters and rewrite the comment to describe the fixed behaviour. For the other branch, I only want to join the time when dateValue is a plain date. If it already holds a time (it contains "T"), I parse it as is, so a real time is never overwritten. The "T" check is rough, but it is probably fine for ISO-style input.

Tests should pin down four cases:
- "2020-12-31T00:00:00" with "12:00:00" gives the 31st at noon.
- "2020-12-31" with "12:00:00" gives noon.
- A date-time that is not midnight keeps its own time.
- A midnight date-time with "00:00:00" is unchanged.